When a shield absorbs an entire hit, the hero is still thrown back as far as by an unshielded hit, and the rest of the damage handling carries on. A fully absorbed hit should push the hero only a quarter as far, and it should go no further than that knockback.

In HeroManager's damage handling, an amount of zero or less after the shield calls ApplyKnockbackB with attackPos, a 0.25 factor, knockX and knockY. Execution then falls through to the normal path, which subtracts amount from heroUnit.hp and runs whatever follows. Most likely a later full-strength knockback overwrites the reduced one, so the quarter throw never takes effect. The simplest fix is to return right after the reduced knockback. Moving the quarter knockback lower in the method would keep the normal path running for a hit that did no damage, so I am not doing that. I still need to check what else the normal path does after the hp change. Any hit reaction or effect there is probably meant for hits that actually land.

The test should pin the ratio, not an absolute speed. It hits the hero from a point 10 units to its right with no shield and records knockbackVelocity.x. It then adds a "shield" buff and hits again with the same values, and expects a quarter of the first reading within two decimal places.